The type that holds a record's data labels, its child bodies (`bodys`) and its inner bodies (`parbodys`) is called `DatLabelOperations`. The name suggests a helper of operations, not a node in a label tree. That misleads anyone reading the script runner, the function evaluator or the tree-view code. I want the type to be called `LabNode` everywhere it is declared, returned or taken as a parameter. That includes the public script entry points `run`, `run2`, `run_` and `runBody`, so callers see the new name. Script expansion must behave exactly as it does now.

The script runner's public methods take the label data as a `DatLabelOperations dop`: `run`, `run2`, `run_` and `runBody`, plus the private recursive `CollectScripts`. They pass it on, or call methods such as `GetBodyVals` on it. Their bodies do not depend on the type's name. `run` forwards with its separator parameter, which defaults to "、". `run2` fixes the separator to "、，". So in this file only the parameter types change. The same type is being renamed in its own declaration, and in `FunCPU`, `GetUnits` and the script function classes (`fun范围`, `valDAT`, `fun条件` and the rest). All of these have to move together, or the project will not compile.

I could keep the old name alive as a subclass or alias so existing callers keep working. I am choosing a clean rename instead. `Copy` and `MergeDatLab` construct the type directly, and `bodys`/`parbodys` are typed lists of it. A second name for the same concept would leave two spellings in play and keep the confusion I want to remove.

One edge case needs a check. `ReadFile` and `SaveFile` go through `XmlIO<T>`. If that serializer derives the root element from the type name, XML files saved earlier probably have a `DatLabelOperations` root and might no longer load. That behaviour still needs a look before I rely on the rename being purely cosmetic.

A test should load an existing saved label file through `ReadFile` and confirm it still deserializes. It should also confirm that `run_` returns input with no '[' or no ']' unchanged. Finally, it should check that expanding a bracketed label through `run` and `run2` yields the same text as before, with their respective separators.